Two front-desk paths have no test against the live services. The first is undoing a check-out from the order inquiry screen. The second is opening the accounts window on a relation. A regression in either would go unnoticed. The most serious risk is a rolled-back stay that comes back in-house but has lost its original shift or its breakfast setting. Add tests for both flows. The first test should prove that a checked-out stay returns in-house with its shift and breakfast unchanged. The second should prove that the accounts window lists the orders belonging to the relation it is opened on.

This test class already has helpers that check in, run the first night and collect cash, and RoomTests.NewRoom creates a room. They are enough to take a stay through check-out with HotelConnect.SaveOut. What no test covers yet is the reverse direction. OrderInquiryVm.RoolBackCheckOut reads a row from the paged relation query, checks its room and shift, and passes the row's order to HotelConnect.RoolBackCheckOutService. No test does the same thing. The accounts window's refresh also has no test that ties a relation code to its orders.

For the rollback test I want to follow the screen's path as closely as possible rather than build a fresh TUOrder by hand. The row comes from UserConnect.QueryUOrderRelaPage, and the order is taken from row.UOrder, with the row's _hotelcode copied onto it before the call. This matters because the risk is in what the row carries. If the page query leaves out _in_class_no or _breakfast, the rollback would quietly write blanks back. So the test compares the reopened order's _in_class_no and _breakfast with the values read before check-out. It also asserts that the relation's _in_state is "3", which is what the rolled-back stay should show.

On the way through, the test pins down what the view model checks. RoomNumber must be the room that was checked out. Outorder must equal the _no of the current open shift, found with SearchHShift where _whether is 0. I am inferring that the view model compares against that open shift, so I should look at RoolBackCheckOut to confirm it. The SaveOut call records 268 for room charge and 0 for other charges, which matches the 268 collected in cash, so the balance is settled before check-out.

The accounts test is short. It checks in a room, reads the relation code, and asserts that UserConnect.QueryUOrder filtered by _rela_code returns exactly that order. Using Single() makes the test fail on both a missing order and an extra one. No production code needs to change for either test.